The report-definition repository's search filters use column names on the generated IndexedSQLColumns enum that no longer exist, so the code fails to build against the current schema. The affected names are ReportGroups, Favorite and CurrentUser. The report group filter, the "unassigned" and "favorites" views, the restriction to the current user and the searchable columns need to use the entity's current columns. Until they do, report listing and search cannot be built or used.

Today the search in this repository builds its where terms from IndexedSQLColumns.ReportGroups, IndexedSQLColumns.Favorite and IndexedSQLColumns.CurrentUser. ReportGroups is used for the group filter and the "unassigned" view, and it is also one of the default searchable columns alongside Name, Instructions and Tags. Favorite is used for the "favorites" view. CurrentUser is the per-user limit that is always applied, whatever the view mode. The generated ORM for this entity now exposes these as Groups, IsFavorite and User_Id. The old enum members probably no longer exist, which is the cause of the break. Sibling repositories are being brought into line the same way.

The fix is a straight rename to the new members. The logic stays exactly as it is. A null group name, or the "UNASSIGNED" view, still filters on Groups being null. A named group still matches Groups containing the name wrapped in broken bars, so one name cannot match inside a longer one. Favorites still compares against 1. User_Id still takes userId. I am not tempted to pass raw column strings instead, because the enum keeps these names checked at compile time.

I still need to check a few things in the generated code. Groups should hold the same ¦-delimited format. IsFavorite should still be a bit column that compares against 1. User_Id should hold the same kind of id that the caller's userId carries. A test should pin down each view mode: a named group, a null group, UNASSIGNED and FAVORITES. Each one should always carry the user restriction, and a group search for a short name should not match a longer group name that contains it.